The provider integration tests leave two schema-reading behaviours unchecked. For a foreign key spanning several columns, nothing confirms that each source column is paired with its matching target column rather than crossed or multiplied. On MySQL, where every primary key index is named PRIMARY, nothing confirms that indexes from different tables are all kept, or that asking for foreign keys of one filtered table returns just that table's key. I want tests that pin these down so a regression fails loudly.

Each provider test class already opens a real connection through Open, sets up tables with Execute, and reads metadata through GetDataSourceSchema with a SchemaType and an optional SchemaFilter. The existing cases cover column type mapping. No case checks the Relations of a ForeignKey with more than one column, and nothing checks MySQL's per-table index naming or table-filtered foreign keys. Both are easy places for a schema reader to go wrong: a join on constraint name alone could cross-pair composite columns, and keying indexes by name alone would merge the several PRIMARY indexes into one.

For the composite key I create a dedicated pair of tables, dropping the child before the parent so the constraint does not block the drop. I give the constraint an explicit name, dm_pair_fk, so Single can find it. I compare the pairs as "source=target" strings and sort them, because the order of Relations is probably not guaranteed and I only care that x maps to a and y maps to b.

For MySQL I reuse what the suite's setup probably already provides, namely dm_parent, dm_child and the dm_fk key between them, instead of creating new tables; that needs a quick check. I assert at least two indexes named PRIMARY rather than an exact count, since other test tables in the schema may also have primary keys. For the filtered foreign keys, I filter on SchemaName and dm_child and require exactly one key, named dm_fk, so both a missing key and leakage from other tables fail the test.